Page counts in the capture forms fail for anything above 255. A book, technical report or translation with, say, 300 pages cannot be saved because the page number is held as a byte and overflows. Page counts of real publications regularly exceed that, so the forms should accept them like they already accept edition numbers.

Right now the book-edition handler and the technical-report handler both read the page count with Convert.ToByte, and the translation form does the same into a byte variable numpag. Convert.ToByte accepts only 0 to 255, so a realistic page count throws OverflowException. The comments even say validation must keep pages within that range, which just hides the real limit. The edition field already shows a better pattern: parse with Convert.ToInt32 and widen to decimal, which is probably what the adapter parameter expects. I'll do the same for pages in all three places, make numpag decimal in the translation form, and rewrite the comments so only the student count is described as byte-limited. Students stay a byte; that range is plausible.

What still needs a look: the adapter or database column for pages must accept values above 255, and the validation routines such as validaTraducido may still cap pages at 255 and need loosening. Non-integer text still throws FormatException. A test should confirm that 300 pages saves in each form and that over-255 student counts still fail.